When a button test opens a screen and the screen never appears, the helper fails with a bare "Sequence contains no elements". That hides why it failed, for example a warning message shown instead of the form. A failure should report the messages the UI displayed.

Right now `Pulsar<T>` presses the button through the non-generic `Pulsar`, takes the main window's `MdiChildren`, filters them with `OfType<T>()` and calls `Single()`. When the form doesn't open, often because the app showed a message box instead (a connection error or a validation warning), `Single()` throws an InvalidOperationException that says nothing about the cause. The `Ui` harness already collects displayed messages in `ui.Mensajes`, so the useful information exists. It just isn't surfaced.

I'll switch to `SingleOrDefault()` and assert the result is non-null with xUnit's `Assert.True`, passing `string.Join(" | ", ui.Mensajes)` as the failure message. `SingleOrDefault` still throws if two forms of the same type are open, which stays a legitimate error. I'll add the `using Xunit` and update the comment. New tests such as the report ones, for example the one that opens `FormGraficos` via "bItemGraficos", benefit directly. No separate test is needed. What matters is that a failed open shows the collected messages rather than a generic sequence error.